The GUI test classes for the main form each carry their own copy of the same setup. That copy starts the form behind the licence gate the way Program does, makes a temporary folder, runs a guard that closes forgotten modal dialogs, answers dialogs from a UI-thread timer, and reaches private fields and handlers by reflection. VisibilityTests is one of these copies, and they have already drifted apart in small ways. I want the visibility tests to use the one shared setup the other GUI tests now use, keeping only what is specific to visibility. The tests should behave as before.

Today VisibilityTests is an IDisposable that does all the setup itself. It creates a uniquely named temp folder. It starts a one-second guard timer that closes any modal form still visible after more than 15 seconds. It calls Program's private LoadLanguage by reflection, assigns Program.licensing, then builds, inits, shows and initialises MainIfcForm. It also defines its own helpers: Get<T>, which walks base types for a field; Click(handler, args), which invokes a form handler with a null sender; and Modal, which polls modal forms every 100 ms and hands them to an answer callback. Opening a model drives OpenFile_Click and fills the file dialog's fileNameComboBox before pressing openSaveButton. ClashTests and ModelPlacementTests hold nearly the same code with small differences: the order of the language load, the Click signatures, and how Modal treats message boxes. That drift is the real problem.

Those classes are moving onto a common abstract base that takes a name for the folder, the guard's seconds, and an action to run before the form is built. So the constructor here becomes a single call passing "visibility", 15 and the language load. In the base the order is the folder, then the guard, then the before action, then the gate step, then the form. That matches the order this class already uses. The licensing namespace import is no longer needed here. Clash keeps its own extra step of resetting the issue-panel flag, which shows the before action is the right place for per-class quirks. I don't want a virtual hook that every subclass has to override.

The local helpers go away. Get, Modal and the reflection plumbing come from the base. Click there takes a sender as well as the event args, so ClickEmptyView now passes null for the sender ahead of its MouseEventArgs for ModelPanel_MouseDown and ModelPanel_MouseUp. The file-dialog steps move into a base Open(string path). My Open(params IfcElementSpec[] elements) still writes the IFC file with the two levels and then just calls Open(path). Overload resolution should pick the string version for a single string argument, but I need to confirm that no element-spec call could bind ambiguously.

There are a few behavioural edges to check. The base Modal has a modalSeconds limit, defaulting to 10, for forms that its answer leaves open. The old local Modal had no such limit, so a slow open should still finish well inside it, but I should watch for it. The base Dispose calls a Close() of its own instead of plain form.Close(). Clash used this path to close its unsaved-project question unanswered, so I still need to look at whether it does anything a visibility test might notice. Either way the folder is still deleted and the guard disposed. Separately, I should check that nothing in this class, such as Select, ModelTree or the other private helpers, unintentionally hides a member with the same name on the base.

The rest of the class stays as it is: the ModelTree accessor reading IfcTreeView, the selection helpers, and the assertions on grey nodes, the properties panel and the status bar. The ModelPlacement and Clash refactors go alongside this one. Any GUI test class not yet moved should get the same treatment, so that only one copy of the gate setup remains.

No new test is needed for a move like this. The existing visibility tests are the check. Each one should still open its two-level model through the real dialog, select and hide elements, and read the same state back. Each should also leave no modal form or temp folder behind when it finishes.